The report filter code no longer builds against the current data model, so nothing that opens a report with filters can run. It refers to filter source kinds under names that the TipFiltreKaynak type does not seem to define. It formats the date filter value with a helper that is not available. At least one caller probably asks for a filter script name without saying whether it wants the first or last control. The wanted outcome is that the filters compile and behave as before. Table, enum and manual sources should still fill their combos, and the date value should still read dd-MM-yyyy.

The filter code switches on Gelen.Kaynak in two places that fill the combo lists. It also tests Kaynak in IlkDegerAl, SonDegerAl and the MemFiltreler overload of IlkDegerAl. Across these places it uses TipFiltreKaynak.TabloListOku, EnumAttributedenalan and RaporManuelVeriKodContainsDeger. These names are long and descriptive, and they probably do not match the enum as it is now declared. The members there look like Tablo, Enum and Manual. I still need to check the declaration to be sure, but the way the three branches map is plain. The table branch reads rows by TabloAdi, the enum branch calls Diger.FiltreAlanTipiAl, and the manual branch deserializes a RaporManuelDeger from a stored RaporManuelVeri. So I rename each use to the matching short member. I don't add aliases to the enum, because that would keep two names for one value alive.

For the manual branch to resolve, the file probably needs the Velrevex.Data.Model namespace imported. That is where RaporManuelVeri or RaporManuelDeger seem to live, next to the Velrevex.Data.Model.Ortak import that is already there. I add that using rather than fully qualifying each use. I should confirm that nothing in the new namespace clashes with a type name already used in this file.

EditValueAl casts ilkKontrol.EditValue to DateTime and calls ToDateStringFormat("dd-MM-yyyy"). That extension probably is not defined anywhere this project can reach. DateTime.ToString with the same format string gives the same text with no helper, so I use it. One edge case stays as it was: if EditValue is null or not a DateTime, the cast throws, same as now. Another is that ToString uses the current culture. With hyphen separators and numeric day, month and year, the result should still be dd-MM-yyyy under any culture I can think of.

FiltreScriptAdi takes ilkmi as a required last argument. Per its comment, "_ilk" names the first control and "_son" the last. Some caller probably calls it with four arguments and expects the first control's name. I make ilkmi default to true. That matches the comment's example, where id 7 and field "Tarih" with ilkmi true give "$7Tarih_ilk". Callers that pass false keep getting the "_son" name. The alternative is to hunt down the caller and add true there. The default is the smaller change, and it keeps every four-argument-plus-flag call site unchanged. The oddly spelled doşşehli parameter stays as is; I don't rename it, since that isn't part of this fix.

The behaviour of the enum and manual paths must not change. For those sources, and for an "Id" field, IlkDegerAl and SonDegerAl return comboIdList at the selected index. The manual source in the MemFiltreler overload still goes through SeciliListeManuel. Only the enum member names in these conditions differ. One thing still needs a look: whether other files in the report project use the old member names or ToDateStringFormat. If so, they need the same treatment, or the build keeps failing elsewhere.

A test should do three things. First, build a RaporFiltre for each Kaynak value and check that the combos fill. A table source with no TabloAdi should leave both lists empty, as the comment in that branch says. Second, for a date filter, set a known DateTime on the first control and check that EditValueAl returns it in dd-MM-yyyy form. Third, check that FiltreScriptAdi(7, "Tarih", …) called without the last argument gives the same name as passing true, and that false gives the "_son" form.